In the debug procedures panel, int parameters cannot take values above 100 or below 0. The spinner clamps them to that range, so a procedure that needs, say, a count of 120 cannot be run. Int parameters should accept any value in the full int range.

For int parameters the editor builds a NumericUpDown and sets only DecimalPlaces to 0. The range is left at the control's default, 0 to 100, so larger or negative values are clamped when they are typed in or bound back. I am setting Minimum to int.MinValue and Maximum to int.MaxValue. That is the widest range an int parameter can hold, so no value gets clamped and no value overflows when it is written back. I am not picking an arbitrary larger cap, because any cap would just move the same problem. The test should set 120, switch to another parameter and back, check that the editor still shows 120, and check that running the procedure prints "Hello" 120 times.

While working here I also noticed that switching parameters clears panelParameterValueControl but never disposes the old editor. With Clear alone, those controls and their bindings leak each time the parameter changes. I will take a copy of the old children, add the new control, and then dispose the old ones. I dispose them after the swap, once the new control is already in the panel.